Saving an edited row in the dialog fails when a column name contains curly braces. For integer, boolean and decimal columns, the SET list is built so that a name like "Total{2024}" is treated as a format pattern, and the save throws or writes garbage. Column names and values should reach the generated UPDATE exactly as quoted, whatever characters they contain.

The SET-building code wraps already-interpolated strings in string.Format, in three places: the integer branch with l1, the boolean branch with b2, and the decimal branch with d. It does the same in the two datetime formats. The interpolation has already produced the final text, so string.Format only re-parses that text as a composite format string. Any brace left in it is read as a placeholder. A column name from QuoteName(ocdt[i].ColsName) that contains "{" or "}" then throws a FormatException, or a "{{" collapses to a single brace. The numeric and datetime parts never contain braces, so the column name is the real trigger. The datetime wrappers are equally pointless, and I am dropping them too for consistency.

The fix is to use the interpolated strings directly. I am not escaping braces before calling string.Format, because the call adds nothing. The comments about parsed numbers and decimal scale still hold, since the interpolation of l1 and d is unchanged. The other setVal branches and the text-column path probably need a look for the same pattern. A test should update a row whose integer, boolean and decimal columns have braces in their names. It should check that each SET entry holds the quoted name verbatim and that the datetime literals keep their "yyyy-MM-dd" forms.